Tasks with a Month or Year recurrence type never fire again. The scheduler's next-fire-time calculation does not handle them and returns 0, which means "do not fire". Monthly tasks should recur every StartMonth months and yearly tasks every year, counted from the given time, and they should respect the recurrence end settings the same way minute, hour and day recurrences do.

Today the recurrence switch in the duration calculation covers Minute, Hour and Day. Its own comment says Month and Year fall through to 0, so any such task is treated as finished. My fix adds a Month/Year case that sets dtReccurence from objDateTime. For Month it uses objDateTime.Add((int)StartMonth, AddDateTime.Month), and for Year it uses Add(1, AddDateTime.Year). It then reuses the same RecurrenceEndType switch the other branches use. Case 0 stops once the occurrence count passes RecurrenceEndValue. Case 1 stops past the end date. Both clamp the result to the start date. Case 2 returns it unchanged. The Day branch also needs its own copy of that end-type switch followed by a break. Otherwise the new case label would sit between the Day logic and its return handling, and Day would stop working. The stale comment about Month and Year also goes.

I'm adding tests to the existing scheduler test. It sets the task to Month with StartMonth 1 and RecurrenceFromDate set to from, then checks that GetTimeDuration from `now` lands on 2024-06-10 09:15. For Year it checks 2025-05-10 09:15. It also checks that GetNextFireTime becomes positive for Month.